The ADO connection-string validator in ConnectionItemHelper is spelled IsValidADOCOnnectionString, with a stray capital O. The typo is awkward to type and search for. Callers should use a correctly spelled name, and the existing tests should keep checking the same behaviour through that name.

ConnectionItemHelper exposes a public static method named IsValidADOCOnnectionString. Its summary says it returns false for a string that is empty or is not a connection string. The test for this file calls it three times: once with a real connection string, expecting true, and once each with "" and "nowhere", expecting false. I am renaming the method to IsValidADOConnectionString and leaving its body alone.

I am not keeping an obsolete alias under the old spelling, because that would leave the misspelled name in the public surface. Every caller therefore has to switch to the new name. The test here needs its three calls updated, and any other call sites across the project probably do too; a build will catch any I miss. The assertions stay exactly as they are, so the test keeps pinning the true case and both false cases under the new name.